CgiWorker cannot run on .NET (Core) because it starts every background step with delegate BeginInvoke, which that runtime does not support. The GET path, the authenticated path and the POST path all fail before a request goes out, so nothing reaches the registered result or error callbacks. Requests should run off the caller's thread again, with responses and errors delivered as before. A POST should also send the same bytes whose length was put in ContentLength, rather than asking the post-data creator for its data a second time.

Today CgiWorker wraps three operations in private delegate types: GetWebResponse, WriteData and WriteAuthenticatedData. It starts each one with BeginInvoke and passes the delegate itself as the async state. Each completion callback takes an IAsyncResult, casts AsyncState back to the delegate type and calls EndInvoke to get the HttpWebResponse or WebRequest. That asynchronous-delegate pattern depends on remoting machinery that .NET Core does not provide, so every one of these calls fails on the new runtime. The class comment still describes the BeginInvoke pattern, so it has to change as well.

I want to keep the structure as it is: one request at a time, the same delegate types, the same callbacks and the same error handling. Only the scheduling mechanism changes. Task.Run(() => @delegate(args)) followed by ContinueWith(callback) is the closest match, because the work and the continuation both run on thread-pool threads, just as they did before. Each callback then takes a Task<HttpWebResponse> or a Task<WebRequest> instead of an IAsyncResult. I could also rewrite everything around HttpWebRequest's own task-based methods with async/await. That would touch much more code, though, and it would change where the exceptions surface. It does not belong in a porting fix.

To get the result inside each callback I use GetAwaiter().GetResult() rather than Result. GetResult rethrows the original exception without wrapping it, just as EndInvoke rethrowed what the delegate threw. That matters because the callbacks catch WebException and similar types by name. If I read Result, every failure would arrive wrapped in an AggregateException and would probably slip past those handlers. A null result still causes an early return. The comment near the first call says GetWebResponse reports its own failures and returns null, so nothing gets reported twice, and that behaviour stays the same. One thing still needs checking. ContinueWith uses the current task scheduler when no scheduler is given. I believe callers reach this code from ordinary threads, so it should be the thread pool, but I should confirm that.

The POST branch has a separate problem. The code computes postData, sets ContentLength from postData.Length, and then calls data.GetPostData() a second time to pass to WriteData. A comment admits that both calls must return the same length. Since I am already rewriting that line, I will pass the postData I already have. Then the body always matches the length header, and the creator is not asked for its data a second time. An implementation that builds a fresh or timestamped payload on each call could otherwise send a body that does not match the header.

Other parts of the port come along with this. UnitScanService now registers the code-pages provider so that Shift_JIS is available, the default protocols register their callbacks, and SendRequest skips protocols that return null. Nothing in CgiWorker depends on those, but they are part of getting the same tool working on .NET (Core).

A test should run a GET, an authenticated GET and a POST against a local endpoint and check that each response reaches the result callback on .NET (Core). It should make the server fail the request and check that the error arrives as the same exception type the callbacks already handle, not as an AggregateException. It should also use a post-data creator that counts its calls and returns different bytes each time. Then it can check that GetPostData is no longer called a second time and that the body the server receives matches ContentLength.